Some of the battle tests call Unity's Mathf just to take an absolute value when checking positions, such as a blocked enemy's y or a gunner landing on the ground. The tests should depend on the engine API as little as possible so the suite keeps building and running wherever it is hosted, with the same tolerances and the same pass/fail behaviour as now.

Two assertions in BattleTests use Mathf.Abs. One checks that the blocked enemy's y is within 0.05f of -0.4. The other checks that the first Tama_Gun's y is within 0.001f of Scene_.ground_y. That is the only reason these tests touch Mathf. The xUnit-style [Fact] tests probably run through a harness where leaning on UnityEngine helpers is unwanted. The edit and wave tests are being reworked in the same spirit: they stop reading transform.childCount on picture containers and count UI2DSprite components with inactive ones included.

System.Math.Abs is the plain replacement. Both operands are floats, so the float overload is chosen and the comparisons against 0.05f and 0.001f mean exactly what they do now. No rounding or type changes creep in. I will leave the other engine calls alone: transform.position, layer, Find and All. Only the absolute-value helper moves. After the change, the tests should pass or fail exactly as before, with the same thresholds. Nothing new needs asserting. I should still check whether other test files call Mathf for similar reasons.